Employee faces never come back from the photo store. The photo pages upload each face as the thumbnail size, but GetFace asks for a different size's blob, so it misses every time even though the image exists. A face lookup should return the thumbnail the pages already upload, so faces show up again.

GetFace calls DownloadPhoto with ImageSize.Face, which makes PhotoBlobName look for the face postfix ("31-face.jpg" in the class comment). The photo pages upload the face as ImageSize.Thumbnail, and the consumer stores each upload under its own size's postfix, so GetFace asks for a blob that is probably never written. The simplest fix is to point GetFace at ImageSize.Thumbnail. I'd rather not have the uploaders send ImageSize.Face instead, because that moves every writer and leaves thumbnails already stored unreachable. I also need to update the class summary so it names "31-thumbnail.jpg" and says the face is the thumbnail.

Whether anything else still uploads or reads ImageSize.Face needs a look. Such a blob would now be ignored by GetFace. The test should send an UploadEmployeePhotoOperation with ImageSize.Thumbnail for employee 31 and check that GetFace returns those same bytes. It should also keep checking that GetPhoto still returns the HD image and still fails for employee 32.